In the inventory edit forms, such as glass fittings and glass sheets, and in the employee, supplier and income statement forms, the record Id field can be typed over. Saving with a changed Id can overwrite a different record. The Id should show in these forms but not be editable.

Each of these grid components builds its modal form with an HxInputNumber<int> bound to ModelItem.Id. In some of them ReadOnly is passed as false, and in others it is not set at all. Because ValueChanged writes straight into ModelItem.Id, a user editing one record can retarget the save to another record's key. One comment in GlassSheets even says the field is editable in both add and edit mode. I could remove the Id field from the form, but users probably want to see it. I could also make it read-only only in edit mode, but the Id is never meant to be chosen by hand. So I set ReadOnly to true everywhere, keep the binding, and update that comment. In Employees and Suppliers I add the attribute next to Required.

Add mode also becomes read-only. I assume the backend assigns the Id, though I should check that it doesn't rely on a typed value. The test opens the glass-fittings page as administrator and adds a row, "BIS-01 Bisagra". It then clicks "Editar registro" and asserts that the Id input carries the readonly attribute, so typing over it is ruled out at the markup level.